Project-category maintenance has several problems. The code generator for a new top-level category does not count code "20", so once the codes run that high it can hand out "20" again, and the "full" warning does not appear when it should. After a category is edited, only the tree label changes. The data behind the node keeps the old name and display order. A deleted category stays visible in the tree, and delete errors are silently swallowed. The tree and its data should stay consistent, and users should see failures.

The code generator selects two-character codes that start with '0' or '1', ordered by CODE. It takes the last row's CODE plus one as the next code and warns "系统用户已经加满" only when the row count is above 20. A code of "20" is never read back, so after it is issued the query still ends at a '1x' code and proposes "20" again. The limit check probably never fires. I will add CODE = '20' to the filter and change the test to rows >= 20. Then a saved "20" is counted and the warning appears once that many codes exist. I should confirm how many codes the range really allows before relying on that bound.

In the edit path, when count == 1 only MainTree.SelectedNode.Text is set. The rary object keeps its stale Text and Value3, so later reads of that node data probably see the old name and display order. I will set rary.Text to the upper-cased name and rary.Value3 to dispOrder. The similar edit handler in the other form that updates MainListTree sets selection.Text to the entered name, without upper-casing it, and sets Value3 to Taxis1.

On delete, the code moves the selection to the parent and leaves the deleted node in the tree. I will keep a reference to the node, move the selection, and then call Remove. Removing the node first would leave SelectedNode undefined. The empty catch hides failures, so it should show the exception in a warning.

Tests should check three things. When "20" exists, the generator warns or returns the right next code. After an edit, Text and Value3 match the form. After a delete, the node is gone and its parent is selected.